The card-statement import reads an Excel workbook from the fixed path C:\CyraRia\data.xls, and that file is left on disk after the import finishes, whether it succeeds or fails partway. The leftover holds card transaction data the user never asked to keep, and it can be mistaken for fresh input on a later run. Whenever the import routine returns, whether after loading the rows, after the connection fails to open, or after a read error on the sheet, that working file should be gone.

The import method takes the card chosen in comboBoxCard, opens the workbook through oleDbConnection1 and oleDbCommand1, walks the rows into dw_list while counting them in li_count, and reports the result with a MessageBox. It has several exits. One returns false when the connection state is not Open after the attempts to open it. One follows a command failure, where it disposes the command, closes the connection and shows the "문제가 있습니다3" message. One fires when a row fails, where it deletes the partial row from dw_list, turns redraw back on and shows the "문제가 있습니다4" message before returning false. The last is the normal end, which shows the count and returns true. None of these exits touches C:\CyraRia\data.xls, so the working copy outlives the import every time.

I plan to declare the path once near the top as a local, ls_excelPathFrom, and call File.Delete on it at each of those exits. Each call goes after the OLE DB objects are closed or disposed wherever the code does that, so the file is probably no longer held open. A single try/finally around the body would be tidier. But the method returns from inside nested blocks and shows a message box before some returns, so restructuring it is riskier than adding the call at the four known spots. The file needs to be gone before the messages appear, because the user may go looking for it while a message is on screen.

File.Delete does not throw when the file is missing, so an exit reached before the file was created is harmless. It does throw if the file is still locked. On the path where the connection never opened, I should check that nothing else holds the file. The file needs System.IO imported, and I should confirm it is. A test should run each path, namely a good import, a workbook that will not open, and a malformed sheet, and check that the file no longer exists afterward.